Several controller endpoints report success or crash in confusing ways when something goes wrong. Printing returns "OK" even when the repository reports failure. Moving all of a table's products ignores failed transfers and trips over rows that have no quantity. Error handlers that read the inner exception's message throw again when there is no inner exception. Callers such as the POS front end need honest, readable errors instead, for example when a table has no open bill.

Right now the print action calls repository.Yazdir(Id), stores the bool, and returns "OK" whatever it holds. So a failed print looks like a success. The bulk-transfer loop has two problems. It runs int.Parse(item.Quantity.ToString()) on every row, but the code just after it already checks !viewerLst[0].Quantity.HasValue, which means null quantities really occur. It also throws away the result of repository.UrunTransfer, so a failure partway through is silent. Several catch blocks build their message from ex.InnerException.Message or ex.InnerException.ToString(). When the exception has no inner one, the catch itself throws a NullReferenceException, and the real cause is lost.

My plan is to return an Error of "NOK" when Yazdir returns false. In the loop I'll skip rows without a quantity rather than parse them. I'll stop at the first transfer whose result has an Error set and return a fixed transfer-error message. The catches will go through Helpers.Helpers.ToExceptionString, which I expect to cope with a missing inner exception, or fall back to (ex.InnerException ?? ex). Both choices keep the inner detail when it exists and never dereference null. The test for a table with no open bill should also cover UrunTransfer and assert the Error contains "açık hesabı yok". Where that message comes from still needs a look. A similar catch in the payment-types controller should return a Result error and not the string "[]".